In the garage's skins menu, the shared-skin arrows let me page through other players' skins and see each uploader and skin name. There is no way to actually take the skin on screen and use it on my bike. I want to be able to keep the shown shared skin as my custom skin, so that it lands on the bike and stays selected for the slot. That way browsing shared skins leads somewhere.

The garage test for shared skins seeds "up1"/"up2" and "name1"/"name2" files, points the GetDataSkins instance's uploader, ID_req_text and skinnameurl at them, and clicks the arrows. It checks that id moves to 2 and that "Flames" shows. It stops there, because nothing yet turns the shown skin into the player's skin. The garage is getting a button at Rect(330, 130, 60, 40) next to the arrows. It builds skinUrl from GetDataSkins.Skin_file_path plus the current id and runs LoadWWW(true). The skin file's address ends where the id goes, just as the uploader's and name's addresses do. So the test follows the same pattern: it sets shared.skin_file to a file-URL prefix ending in "/skin", and Skin_file_path is probably filled from that field. The button does nothing while that path is null.

I'm extending the existing test rather than writing a new one, because the arrows have already advanced the id to 2. Writing only "skin2" pins down that the id used is the one shown, not the starting id 1. The PNG is 8×2 so the texture that arrives is clearly the downloaded one. After clicking at (360, 150), inside the button's rect, I wait two frames for the coroutine. Then I assert two things: that SkinINT_1 becomes 13, which is probably the custom-skin choice for slot 1, and that DragGarage's bikecolormain.mainTexture is 8 wide. I'm also renaming the test to say the shown skin is kept.